AllergyType in the patient models is an empty partial class, so callers cannot name which allergy history group they mean. It needs real Drug, Environment and Food values. Separately, the refill request's PatientId is optional and should be required, because a refill request always belongs to a patient.

Today AllergyType is declared as an empty partial class. It carries no values, so any code that has to pick the drug, environment or food allergy group has nothing typed to pass. The allergy history groups are named by their first word, so an enum with Drug, Environment and Food matches them directly. I am choosing an enum over string constants or members on the partial class because an enum gives compile-time checking and binds cleanly in the web API. Any other partial declaration of AllergyType has to go, or it will clash with the enum. Usages that treated it as a class also still need a look.

In the refill request DTO, the one carrying CreatedById, Medications and RequestedPharmacyId, PatientId is a Guid? even though a request without a patient makes no sense. Making it a plain Guid means a missing id now binds as Guid.Empty instead of null. Callers that check HasValue or use .Value will stop compiling and need updating, and probably a guard against Guid.Empty. A test should confirm that AllergyType names round-trip through serialization, and that a refill request with no patient id is rejected.